The bank/cash/cheque Flexcel report reaches the shared Flexcel helper through a payslip-report namespace. It uses that helper to turn tables into typed lists and back, to format booleans, and to bind report parameters. The helper is a general reporting utility, not something specific to payslips, and it now belongs with the common adapter code. This report and the other reports that use the helper need to refer to it at its shared home. The bank/cash/cheque output, its totals and its grouping parameters must stay exactly as they are today.

Today this report class calls FlexcelUtility by its fully qualified name under Lorrerex.eSolution.ePayroll.Reports.Payslip. It does this in seven places. The data table property converts ds.Tables[0] into a List of BankCashChequeAllList. It computes the bank, cash, cheque, TT, negative and all counts, then builds "dtAllList" back into a DataTable. ReportParam formats the four grouping flags with BooleanToString. BindParam hands the parameter dictionary to BindReportParameterToFlexCel.

The need is organisational. The utility is moving to Lorrerex.eSolution.ePayroll.Adapters.FlexcelReports so that the payslip reports and the bank/cash/cheque reports share it as common adapter code rather than one report area owning it. Once the payslip namespace no longer holds it, every hard-coded reference in this file stops resolving. The fix here is to point each fully qualified call at the new namespace.

I could add a using directive and drop the qualifier. That is what the sibling report files are doing. But this file already spells the type out in full at every call. Keeping the fully qualified form and changing only the prefix keeps the edit small. It also avoids any chance of ambiguity if another FlexcelUtility is still visible through an existing using of the payslip namespace. I'm not adding an alias either, since the qualified name is already explicit.

Behaviour must not change. The empty-table case depends on the helper: the comment says an empty table becomes one blank row, so AllTotal comes out as 1, not 0. That only holds if the helper behaves identically after the move. The same goes for Group1NewPage, which is forced true whenever Group2NewPage is true. BooleanToString has to produce the same strings the template expects. I should confirm that the moved utility keeps the same method signatures, generic constraints and outputs, and that its own callers compile against it. The CreateListFromTable reflection mapping in particular probably relies on property names matching column names.

Beyond this file, the payslip report files, the payslip checking report and the other bank/cash/cheque report classes need a using for the new namespace. The project file for the adapters assembly has to include the relocated source, and the reports project has to reference it. Some adapter-side files are also getting explicit aliases such as Query, ReportEngine, ReportWriterAdapter and ReportWriterProfileItem, probably to head off type-name collisions the new namespace import could cause. I still need to check the build for any remaining references to the old location.

A test should run this report against an empty table and check that AllTotal is 1. It should run against a populated table and check each per-type count against the data. It should check that the dictionary passed to the FlexCelReport carries the same Group1NewPage, Group2NewPage and subtotal strings, including the case where Group2NewPage forces Group1NewPage on. The generated workbook for a known dataset should match what the report produced before the helper moved.